On a visual board page, adding a second note breaks the note I was editing. If I type in a note, bold part of its text, and then add another note, the first note loses the keyboard focus and its bold formatting is gone. Notes should keep their text formatting and focus when another note is added or selected, so that building a board does not destroy work already done.

SetTooltip runs whenever an appearance becomes the property grid's selection. Today, if the grid already holds another object, it sets that previous note's parent.BorderStyle to None. Then, for any note that is not a background panel, it sets the new one to FixedSingle before calling BringToFront. Under Mono, changing BorderStyle recreates the control's windows. The RichTextBox inside the note is rebuilt, so it loses the focus and its formatting. Adding a new note selects it, which strips the border from the note being edited and wipes that note's bold text.

The border is only a visual hint, and I cannot see a reliable way to keep the text intact through a handle rebuild. So I am dropping the selection border in both places and keeping the rest: the grid selection, the caption label sync, BringToFront, and the Picture handling. Background panels are still never brought to the front. I am rewriting the summary and the inline comment to say there is no border and why, so nobody adds it back. The test adds a note, types "a dragon", bolds the characters from index 2 for length 6, and adds a second note. It then asserts that the first note is still focused and that those characters are still bold.